Every time a database connection is opened, the full table-creation script from the embedded TBuffet.sql resource runs again. That makes each open slower and repeats work that only needs to happen once. The schema script should run only the first time a given database file is opened in the process. Later opens should just connect.

Right now the BuffetDatabase constructor opens the SqliteConnection and then reads the embedded "TBuffet.sql" resource and executes it. Because of that, every CreateDatabase call re-runs the whole schema script. Since connections are probably created often, this is wasted work on every open. I want the script to run once per database file. The file path is a settable static, DbFile, so tracking by file matters: if DbFile is pointed at another file, that file still needs its tables.

I'll move the script execution out of the constructor and into the CreateDatabase factory. The factory keeps a private static string recording which file has already had its schema created. When DbFile differs from that string, it runs the script and then records DbFile. The constructor goes back to just opening the connection.

There are a few edge cases. Only the most recent file is remembered, so switching back and forth between files re-runs the script, which is fine as long as the script is idempotent. Concurrent first calls could both run it, which is harmless under the same assumption. Anything that constructs BuffetDatabase directly rather than through the factory will no longer get tables; that still needs a check.

A test should confirm three things. Tables exist after the first CreateDatabase. A second open of the same file skips the script. Changing DbFile creates the tables in the new file.